The mission-complete screen builds the elapsed-time string in a throwaway local that starts as null and is only then copied into timeText. That indirection adds noise to a simple formatting step. Please tidy it so the label is filled directly, with the displayed text unchanged.

In the mission-complete branch of GuiController, the code declares a local string `temp` set to null. It fills `temp` in one of two branches depending on whether `sec` is below 10, then assigns it to `timeText.text`. Every path sets `temp` before that assignment, so the null start and the extra step do nothing. I plan to assign the formatted string to `timeText.text` directly in each branch and drop the local. I'm keeping the existing if/else rather than moving to a single `sec.ToString("00")` format. That would also work, but the goal here is a tidy-up with identical output, and leaving the branches alone keeps the behaviour obvious.

The truncation to int, the `min.ToString("00")` minutes and the zero padding for seconds below 10 all stay the same. So does the later check that turns the text red when `GameController.timeCount < 10`. A test should confirm that 125.7 still shows "02:05" and 615 shows "10:15".